When a backup or export runs over a set of project ids and one of them no longer matches any current project, the whole operation stops with an unhandled exception. Missing ids should be skipped so the remaining projects still get processed.

Right now the loop over _tkoProjectIdCollection looks up each id in the collection returned by _tkoContext.GetAllProjects() using First. When an id is stale, for example because the project was deleted after the id list was built, First throws InvalidOperationException. The comment already notes that nothing below catches it, so one bad id aborts the run for every project after it. I want FirstOrDefault with a null check and a continue. I prefer that to wrapping the loop body in a try/catch, because a catch would also swallow unrelated InvalidOperationExceptions and would hide real failures.

Skipping silently means the caller gets no signal that an id was dropped. That is acceptable for now, but a log line could come later. I need to confirm that the project type is a reference type, so that the null check is meaningful. I should also confirm that the comment about NotImplementedException in the base context still applies. A test should pass one valid id and one unknown id. It should assert that no exception escapes and that the valid project is still processed.